Field ids in this message class are handled two ways: the lookup takes a plain signed `int fieldId`, but every field definition it returns, and every entry in `getAllFields`, forces the same id to unsigned first. Field definitions across the generated message classes are moving to one signed id type, and these explicit unsigned conversions will stop this class from building once that happens. I want this class to build and behave as before: the same names, type tags, ids and flags, with ids written the same way they are looked up.

Right now `getFieldDef(int fieldId)` in this class buckets the id, compares it against int literals such as 8319360 or 633272, and returns a new `Fdef` built with that same number cast to `uint`. `getAllFields` builds its list of eleven entries the same way. So the id crosses from signed to unsigned inside the method, even though callers and the comparisons all work in `int`.

The other message classes changing alongside this one drop the `u` suffix from their `Fdef` ids, for example 1586856u becoming 1586856 and 8188812u becoming 8188812. That points to the `Fdef` id parameter probably becoming `int`. If it does, the explicit `(uint)` casts here break the build: C# converts a constant int literal to `uint` implicitly when it is in range, but it has no implicit conversion from a `uint` expression back to `int`. Removing the casts is required under the new signature, and harmless if the parameter turns out to stay unsigned, because plain non-negative int literals still convert. I still need to check the `Fdef` declaration itself to confirm which it is.

I also considered adding a second `Fdef` constructor that takes `uint`, which would leave every generated file untouched. I'd rather not. Two constructors that differ only in the signedness of one argument invite confusion. The sibling files are already being moved to bare literals, and one spelling keeps the ids matching the `int` comparisons they pair with. Switching to a `u` suffix here is no better, since that is exactly what the other files are dropping.

On edge cases, every id in this class is positive and far below `int.MaxValue`; the largest is 16250815. So no value changes meaning when it is treated as signed, and no id needs widening. Nothing else in the entries should change. The type tags stay as they are (`C_CLASS_TYPE_ENUM_TL` for `jobId`, `TT` for `pattern`, and so on), the two boolean flags stay false, and the comment explaining why `pattern` carries a different tag stays. Elsewhere `jobId`'s type moves from `UInt32` to `Long`, but this class already tags it with the `TL` constant, which probably means long, so I'm leaving the tag alone.

What else has to change is the rest of the generated classes that construct `Fdef` with unsigned casts or suffixed literals. Several are already being touched, and a search for `(uint)` and `u,` patterns in `Fdef` calls should turn up any stragglers. I should also check anything that reads the id back out of an `Fdef`, since code that stored it into a `uint` or compared it with one may need the same adjustment.

A test should pin down that, for each of the eleven fields, `getFieldDef` with that id returns a definition whose name, type tag, id and flags equal the entry with the same name in `getAllFields`. The id should equal the input `fieldId` exactly, which ties the two methods together as their comments elsewhere require. An unknown id, such as one landing in a bucket with no match, should still fall through to whatever the method returns after the switch. The test should not assume that return value changes.